Two problems occur when designing coupons. Choosing a picture from the file dialog fails to load the image, or produces an unusable image once the file is closed. Adding a grid-type object from the field list always labels it with the first entry in the list instead of the field the user selected. Both should reflect what the user actually picked.

In the picture handler, the file is opened in a FileStream and read to the end into dataimage, and then a Bitmap is built from that same stream. At that point the stream position is at the end, so GDI+ has nothing to decode and throws. Even if I rewound the stream, a Bitmap built from a stream needs that stream to stay open, and fs is closed right after, before A.Image is assigned. The bytes are already in dataimage, so the cleanest fix is to build the Bitmap from a MemoryStream over dataimage. That stream is never closed, and dataimage stays available for saving. Seeking fs back to zero would not solve the lifetime problem.

In the grid-creation block, l is forced to 0 and then used to index listView2.Items, so StrValue is always the first item's text. I will drop the reset and read from listView2.SelectedItems[l], so the label comes from the user's selection. I still need to check what l holds when this block is reached and that a selection is guaranteed; otherwise indexing SelectedItems would throw. A test should confirm two things: that a chosen image file displays, and that a grid created with the second list item selected is labelled with that item.